The downhill slope slider on the truck angle component has no effect: the downhill check always uses a fixed threshold, so tuning it in the inspector does nothing. Also, every truck seems to share the same downhill timer, so trucks interfere with one another. Downhill detection should honour the configured angle, and each truck should keep its own independent timing.

In Update, the downhill branch compares the computed angle against a literal -.5f, even though the class exposes a downHillAngle field with a Range(0, 80) attribute. That field is never read in the check, so whatever a designer sets is ignored. I'll compare against -downHillAngle instead. The field has no initializer today, so it defaults to 0, which would make any slight slope count as downhill. To keep current behaviour on components that have never been edited, I'll default it to .5f. Scenes that already saved a value keep that value and will start using it, which is the point of the fix.

The timer t is declared static, so every TruckAngle instance shares one counter. I'll make it an instance field. I'll also reset t to 0 when a truck first enters downhill mode, inside the once-guarded block, so timing starts fresh on each descent. Other code that uses t still needs a look to confirm it expects per-instance timing. A test should set downHillAngle and check that downHill turns on only below -downHillAngle. It should also check that two trucks keep separate timers.